When ads have already been disabled and the game is launched again, the ad-related UI buttons (show/hide banner, disable ads) probably fail, because no banner or interstitial exists. Those buttons should do nothing quietly instead. Also, a pending ad re-request should not bring ads back after the player disables them.

Right now AdsController's showBanner, hideBanner and disableAds call bannerView and interstitial without checking them. On a launch where AdsEnabled is already "No", those objects probably never get created. So the banner button and the disable button would hit a null reference. There is a second problem: reRequestBanner and reRequestInterstitial wait 30 seconds, destroy the old ad and always request a new one. If ads are disabled during that wait, a fresh ad comes back. I could make the ad objects always exist, but that would mean requesting ads the player has switched off. So I'll put null checks around each call, and have the re-request coroutines look at AdsEnabled again after the wait.

The existing test already disables ads partway through. I'll extend it to simulate the next launch: destroy the controller, clear AdsController.instance and add the components again. Then I'll assert that Adds reports the banner as disabled ("banière désactivée"), and that baniereactive and disableAds run without error and produce no ad output. Because the test now covers the relaunch, I'll rename it to match.